The timing field on our `PerformanceCounter` class is spelled `totalPref` rather than `totalPerf`, and the SVD class has a `columnDimention` field that should be `columnDimension`. Both are public, so the misspellings spread into every caller and make the code harder to read and search. I want these public names spelled correctly everywhere, with no change in behaviour.

Right now `PerformanceCounter.stopCount` stores `stopPerf - startPerf` in `totalPref`, overwriting it on each stop rather than summing. In this file, the Jordan/SVD driver reads `pc1.totalPref` after each `solveAlgSvd` call and adds it into `svdTotalTime`. It assigns `pc2.totalPref` to `totalTime` and `pc.totalPref` to `eigTotalTime` after `rmatrixevd`. The value is in counter ticks, not seconds. The misspelling is only cosmetic, but the field is public. So I rename it in the class, meaning the declaration, the constructor and `stopCount`, and then fix every read here. The compiler catches any reference I miss.

I'm doing a plain rename and not adding a correctly spelled property that forwards to the old field. Keeping both would leave the typo alive and give two names for one value. The same reasoning covers `qrbsvd.columnDimention` becoming `columnDimension`, which is set next to `rowDimension`. Other parts of the project may still read the old names, so I need to check them and make sure the build is clean. Because the arithmetic and accumulation are untouched, a test only needs to confirm that the measured times still come out as before.